The card design module no longer compiles against the current shared libraries. Several things it imports as namespaces, such as the object property handler, the card data source and the app data access layer, are now types. The data source type that the default-table handler uses is also named differently. The designer needs to build again with its behaviour unchanged. In particular, the template must still be named from an Enrollment data source's default table only when it has no name.

Right now this file imports ELBETO.AsureID.CardDesign.Control.ObjectPropertyHandler and ELBETO.AsureID.CardData.DataSource as ordinary namespaces. It also pulls in a long list of others: SettingsViews, CardData.Schema, the Template Layers, Backgrounds, Service and Common namespaces, Database, Database.CardData and LauncherData. DataSourceManager_DataSourceDefaultTableSet declares its local as DataSourceInfo and assigns it from e.DataSource. ObjectPropertyHandler and DataSource are now classes whose nested members this file still uses, so a plain using no longer resolves. I will switch those two to using static. I will drop the imports that probably no longer resolve or are not needed here, and check each one against the file's remaining references so nothing still depends on it.

For the handler's local I will write CardData.DataSource, partly qualified and resolved from the enclosing ELBETO.AsureID namespace. A bare DataSource sits right next to the e.DataSource property and the new static import, and I would rather not rely on how the compiler resolves that. The handler's logic stays as it is. It acts only for an Enrollment source with a default table name, and it gives ActiveTemplate and the design control the same name only while the template is still unnamed. Related files need the same kind of adjustment: the DA imports, a readable AppletModified through ICardDesignApplet, and enum alias names for AlignDirection and ShapeFillStyle so that existing member references still compile. The main check is a clean build. Beyond that, a test should set a default table on an Enrollment source and confirm that an unnamed template gets named and a named one keeps its name.